The test class covering each part of the game is called "jobs" tests, and the rule tests' summary talks about "jobs". Nobody uses that word for what the game does. The suite should use "features", so readers can tell what each test covers.

The rule tests open every round and two of their screen-driven tests by calling JobTests.StartOptions(). That class is being renamed to FeatureTests, with its summary changed from "job" to "feature". Once it is, these three calls no longer compile. The summary on RuleTests also says its rules are what "the jobs" rest on, which would then disagree with the class it points to. The calls are in NewRound, in the test that presses Down and Enter through the manager, and in the one that first calls Guide.SetTrialMode(false).

I only need to swap in the new class name at those three calls and change "jobs" to "features" in the summary. I am not adding a type alias or keeping a shim class under the old name. That would keep the confusing word alive. Nothing else in the options setup or round setup changes. The test that matters is that the whole suite builds and both test classes run as before. Any other file that still calls the old name still needs a look.